The add-in has no entry point in PowerPoint's menus. DeleteMenu can remove a Tools item, but nothing ever puts one there. Users should find the add-in's item under Tools, and clicking it should open the preferences dialog. The item should not remain after PowerPoint quits.

The class already has DeleteMenu, which removes the item from the Tools menu, along with a MenuItem field, MENU_ITEM_NAME and a MenuItem_Click handler. Nothing builds the item, though, so the add-in has no entry point. I'll add a static CreateMenu(PowerPoint.Application). It finds the Tools popup through application.CommandBars.ActiveMenuBar.Controls["Tools"] and adds an msoControlButton to it. The last argument to Controls.Add is Temporary = true, so the host drops the button when it quits and we don't leave stale items behind. It then sets the caption and wires Click to MenuItem_Click. Keeping the button in the static MenuItem field matters for two reasons: DeleteMenu can find it later, and the COM event sink doesn't get collected.

The connect code probably needs to call CreateMenu when the add-in loads, and DeleteMenu on shutdown. I still need to check that it does. The tests should pin two things down. After startup, Tools has exactly one new item. Clicking that item opens the PropertiesForm, and OK saves its checkboxes to the registry.